The GuiPivotPoints enum has been renamed to one consistent scheme: Top/Middle/Bottom combined with Left/Centre/Right, using British "Centre". Names like Center, CenterLeft, UpperLeft and TopCenter no longer exist. The message box widget still uses the old names, so it no longer compiles. It needs to use the new names and keep its existing button layout.

The message box builds its buttons according to the MessageBoxButtons value. A lone Cancel or Ok button is created with GuiPivotPoints.Centre. The OkCancel pair is created with GuiPivotPoints.UpperLeft, then positioned by hand using a 30-unit gap and a left offset that centres the pair. The Label converter elsewhere now maps MiddleCentre to TextAnchor2.MiddleCenter and TopLeft to TextAnchor2.TopLeft, which probably means Centre and UpperLeft are gone from the enum.

The fix is a straight rename: Centre becomes MiddleCentre and UpperLeft becomes TopLeft. I am choosing the closest new member by meaning, not inventing new anchors. The OkCancel layout is worked out from a top-left origin, so TopLeft must stay equivalent to the old UpperLeft, or the buttons will shift. I still need to check the YesNo and Continue builders, and any other uses of GuiPivotPoints across the project, for old names. A test should confirm that a single Ok or Cancel button is still centred and that the OkCancel pair is still laid out symmetrically.